The pack-bought reward panel shows wrong details when several heroes are shown in turn. If one hero has no skill, the mastery labels stay hidden for the next hero that does have one. Order icons and evolution stars from the previous hero stay lit, so a hero can show two order icons or too many stars. Also, when there is nothing to reward, the panel is already closed but the opening animation still tries to run on it. Each hero should show only its own mastery, order and stars, and an empty reward should end quietly.

The hero display code only switches elements in one direction. When hero.Skill is null it hides masteryLabel and masteryTextLabel, but nothing shows them again for a hero that has a skill. The order icon for hero.Order - 1 is switched on and never off, and LoadEvolutionStars turns on the first Evolution entries of evolutionStarList without clearing the rest. The comments say this is fine because every panel is a fresh prefab. That is not true once the same rewardHeroItemContainer shows more than one hero in a row, which probably happens as rewardHeroNumber steps through rewardedHeroList. Leftover state from an earlier hero then shows through.

The simplest fix is to make each load set the full state itself. For mastery I add an else branch that shows both labels. For order icons and stars I switch every entry in the list off first, then switch on the ones this hero needs. I could try to track and undo only what the previous hero turned on, but resetting the whole list is short and does not depend on what came before. Destroying and rebuilding the panel for each hero would also work, but it costs more and would cut into the tween sequences. The comments that describe the fresh-prefab assumption need rewriting so they do not mislead.

For the empty case, the branch logic before the dialog sequence probably closes the panel and clears itemPackBoughtPanelRef when there is nothing to show. I still need to confirm that in the close path. The DOTween sequence that follows uses the panel, so I return early when itemPackBoughtPanelRef is null rather than guarding each tween.

Edge cases: Order is 1-based, so an Order of 0 or beyond the list still throws. Evolution must stay within the star count, and the comment keeps saying so. The mastery text is assigned in both cases, which is harmless. A test should show a hero with no skill and then one with a skill, and check the mastery labels come back. It should show a hero with high evolution and order followed by a lower one, and check only one order icon and exactly Evolution stars are active. It should also check that an empty reward list opens no dialog sequence and raises no null reference.